The handheld forms and the message builder spell out server request codes ("0021", "0009", "0031", "0032", "0018", "0019" and others), the zero-stock error code "121", and the six-item page size as bare literals, repeated in many places. Readers cannot tell what a call like GetBCRData("0021", …) asks for without hunting through the protocol, and a change to any code or to the page size means finding every copy by hand. Every such value should have one shared, meaningful name that all forms use. The codes sent and the paging must stay exactly as they are now.

Today this form hard-codes its protocol and layout values. The extra-data panel's txtBox and label arrays are sized with a literal 6. ShowControlsArray builds six caption/value pairs and the hide loop runs to 6. SetPanelData's last-page test uses SystemItemNum(type) % 6. Item lookups call GetBCRData("0021", …), the free-text search calls GetSearchData("0009", …), and the warehouse picker picks LoadIn("0031") or LoadIn("0032") by checking whether id equals "0001". The full-base confirm path stores "0018" or "0019" in result. The master combo path sends "0032", and the zero-stock check compares the trimmed errCode to "121".

The same literals appear in other forms and in the frame builder, which also uses "0030" and "0032" as length fields and raw 0x02/0x03 as frame delimiters. Nothing ties a copy in one form to its partner in another, or the page size in the array declaration to the modulo in SetPanelData. The only record of what a code means is a nearby comment, such as "Both branches use request "0021"", and comments drift.

I'll point every use at named members of Define.cConst, which Define.Global already sits beside: pageItemNum, parts, PsearchItem, Pstock_in, Pstock_inB, Pstock_outB, Pcheck_comFil, Pcheck_sptFil and ERR_ZERO_DETAIL. An enum looks tempting for the request codes, but these are strings written straight into the frame and compared as strings, so an enum would need conversions at every call and in the builder. Constants per form would leave the cross-form duplication in place. Plain const strings and a const int keep each signature as it is, and string == in C# compares values, so the id == Pstock_in test behaves like the literal did. Array sizes like new TextBox[...] need a compile-time or at least readable integer, which a const int gives.

The rule that matters is that each constant's value equals the literal it replaces, character for character, including leading zeros. Pstock_outB does double duty: it is the LoadIn code for shipping and the GetBCRData code for the master combo, and both were "0032". I need to check that those two uses really are the same request and not two codes that happen to match. Pcheck_comFil and Pcheck_sptFil flow into GetFullBaseData and Confirm as result, so they need the same care. The paging logic has to stay as it is. A remainder of zero still means the last page holds a full pageItemNum items. If someone later changes pageItemNum, the control positions in ShowControlsArray are probably worked out per index, and the panel height may not fit more rows. That needs a look, but this change does not alter the value.

Other files need the same treatment so every form reads the codes from one place. That covers the shipping and transfer forms, including SetMixLot with the lot-detail code, SendHis and the ware-move send, the stock-in form, and the frame builder with its STX/ETX bytes and length prefixes. Comments that quote the raw code can stay, since the literal still helps anyone reading a trace of the traffic.

A test should pin each constant to its old literal, so a typo in the shared definitions fails at once and not on the device. Paging should show six items on both pages for 12 entries and one item on the third page for 13. A lookup that returns errCode "121" with a trailing space must still set canPrint to false. Frames built for stock-in and stock-out should match the old ones byte for byte.